In the two collector methods that fetch backup repositories info and jobs, each one copies the remote call's return value into a temporary string before deserializing it. The local adds nothing. I'd like both methods tidied to read more directly, with behaviour unchanged and nothing else touched.

Both methods build a CCallSpec against _objRef, one for "GetBackupRepositoriesInfo" and one for "GetJobs", and run it through _invoker. Each then stores callSpec.OutSpec.ReturnValue.ToString() in a local resultStr and passes that straight to CSerialHelper.UnserialGuidStringDict. The local is used once and only adds noise, so I'll pass the ToString() result directly. The comment in the repositories method, which says the reply uses the same format as GetJobs, stays because it still explains why the same helper is used.

Behaviour is identical. ToString() is still called on ReturnValue the same way, so a null return still throws at that point, just as before. Nothing outside these two methods needs to change. Any existing tests that feed a serialized Guid-to-string dictionary through a stubbed invoker and check the resulting dictionary should pass unchanged. That round trip is what such a test should pin down.